The bike-creation list's sort window does nothing: opening it shows no sort options, and choosing one would not re-sort the list anyway. Players need to sort buildable bikes by rarity, stats, price or name like the other sort windows allow.

Right now UI_CreateBikeSortWindow has an empty OnEnable, an empty createSortList and an empty onClick_Sort, so the window opens blank and never talks back to its screen. I'll have OnEnable rebuild the list each time: clear sortParent with destroyAllChilds so repeated opens don't stack duplicates, fill sortList with Rarity, HitPoint, Handling, Acceleration, Defence, Price and Name, and spawn one UI_FilterItem per entry wired to "onClick_Sort". Price fits here because this is a purchase list, and Level doesn't because unbuilt bikes have no level.

For the click, I forward the choice with target.SendMessage("onChangeActiveSort", sortType) rather than reaching into a grid directly. That keeps it consistent with the strengthen-bike and weapon windows. It also means the window needs nothing but target, which the startup wiring supplies for the create-list screen with no parent field. The create-list screen probably still needs an onChangeActiveSort handler, which I should check. A test should open the window, confirm seven options appear once after reopening, and check that picking one reorders the list.